The parameter setup cannot tell whether a G5 drive's encoder is really absolute. The encoder monitor values only stay current while monitoring runs. It should be able to read the encoder id on demand and, on the user's Yes, set the absolute encoder up.

Today the monitor manager keeps its items in a dictionary guarded by a lock. Each item either has a G5 strategy that reads its status in one go, or falls back to ReadProperties on its context. Values refresh only for monitors that are enabled. So when the EncoderManager answers IsPhysicalAbsoluteEncoder, it needs one fresh read of the encoder category whether or not that monitor is running. Toggling StartMonitor/StopMonitor around the check would disturb whatever is monitoring and its state. I would rather add an internal Read(name) that runs the same strategy-or-properties path once.

I take the item under the lock but do the I/O outside it, so a slow drive does not block other monitor users. An unknown name will throw from the dictionary. The caller passes its own supported category and returns false first when the device is offline.

The test should check these cases:
- An all-zero 0x420C object reports not absolute, and a nonzero id reports absolute.
- A Yes in the dialog writes the clear to 0x430C.
- ClearBattery resets 0x4001.